The LimitCheck levels go by many names across the AR instrument code: Critical, Warning, Max, Min, RangeHigh, RangeLow, PointRangeMax, PointRangeMin, HighErr and LowErr. Each caller picks its own, so it is hard to tell which limit slot a call reads or writes, and mixing names between files invites mistakes. The humidity accessory still asks for Critical and Warning. Every caller, humidity included, should use one agreed name for the upper bound and one for the lower, HiError and LoError. The limits stored and returned must not change.

The humidity accessory does two things with LimitCheck. It fills a limits record from the accessory limit flags, writing the Critical level when LimitActiveLow is set and the Warning level when LimitActiveHigh is set. The array form fills slots 1 and 2 the same way. Its GetAccessoryLimit paths then answer only for ArLimitId.TemperatureTolerance at the Warning level. They return MinTemperatureTolerance in two places and ArLimits.TemperatureToleranceLimits[2] in the third, and NaN for anything else.

The problem is the naming, not the values. Other accessories and the instrument code are moving to HiError and LoError in place of Max, Min, RangeHigh, RangeLow, PointRangeMax, PointRangeMin, HighErr and LowErr. Humidity's Critical and Warning are probably the same two slots under older names, and the enum entries behind them are probably being removed elsewhere. I need to check the enum values to confirm Critical and HiError share a slot, and Warning and LoError. If they do, swapping names is purely textual and nothing stored changes. Otherwise this file would compile, but the written and read slots would shift.

I keep each call's pairing as it is: Critical becomes HiError and Warning becomes LoError everywhere. The write paths and the GetAccessoryLimit returns have to be renamed together. If the writer asks for LoError but the getter still answers to Warning, the tolerance value would quietly become NaN whenever those two are not the same enum value. I am not re-deriving which flag should feed which level here. The LimitActiveLow-to-HiError pairing deserves a separate look, and mixing that into a rename would hide a behaviour change. The comments still refer to the Warning level, so they may need rewording to match.

Other callers outside this file that still ask the humidity accessory for Critical or Warning need to move as well, and I should search for them. A test should build the accessory with and without connection data. It should then check that the array form puts the TemperatureTolerance value in slot 2 and leaves slot 1 at NaN. When the accessory falls back to MinTemperatureTolerance, the value returned for LoError should be that constant. When it reads from ArLimits, the value should be TemperatureToleranceLimits[2]. A HiError request for TemperatureTolerance should return NaN.